In the editor script that renames items and assigns their skin textures, the texture name is built in a variable called `temp`. That name says nothing about what it holds, which makes the loop harder to read. It should say it is the skin texture name. Behaviour must not change.

Inside the loop over items, `ChangeName` sets `item.id` from `item.name`. It strips "RiderInfo" or "BikeInfo" from the id and splits what remains on the dot. From the two parts it builds either a "superbikes_T…_…" or a "Piloto_T…_…" string, depending on `itemType`. That string is passed to `Resources.Load<Texture>` under "TexSkins/" to fill `skinF1`. The string lives in a local named `temp`, which only says it is short-lived. I'll rename it to `skinName` at its declaration, at both assignments and at the load call. The string building and the empty default stay the same. An item that is neither BIKE nor RIDER still loads "TexSkins/" with nothing after it.

I'm making the same kind of cleanup in `CheckUnlock`, where `_`, `_bike` and `a` become descriptive names. Since this is a pure rename, no test logic changes. At most I'd check that the project compiles and that bike and rider skins still resolve to the same textures.